Several region labels in this view model misspell "Command" as "Commmand", and a comment in the add-causer logic says "Ressurrect". These typos make the code harder to search and look careless. The labels and comment should be spelled correctly, with no change in behaviour.

The region names around ClearDeadlineCommand, AddCauserCommand and RemoveCauserCommand read "Commmand" with three m's. Anyone searching for "Command Methods" misses these regions, and the spelling is inconsistent with the rest of the naming. In the add-causer path there is also a comment "Ressurrect causer" above the code that sets a Deleted DeficiencyCauser back to Modified. I am correcting these to "Command" and "Resurrect". Regions and comments are ignored by the compiler, so nothing about runtime behaviour or the public surface of the class changes.

I am touching only text, not identifiers: the property and method names are already spelled correctly, and renaming anything there would ripple into bindings. The same misspelling probably appears in other files, so a project-wide search for "Commmand" and "Ressurrect" is worth doing. No test is needed beyond confirming that the build still succeeds.